The network edition needs its own main form, but it should not duplicate the standalone main form. Today that form always builds its own device search and always opens the standalone device workspace for tree devices. The network edition needs its own behaviour at both points, and the standalone edition must behave as before.

The standalone main form probably creates its BiultNet search object directly with `new BiultNet(this)`. When a device in the tree is opened, it probably always opens DeviceWorkspaceForm. A derived network main form has no way to step in at either point. So it would have to copy the whole class, and both copies would drift apart. I will add two protected virtual hooks. The first returns the search object and by default builds it the same way as now. The second gets the device DataRow and the context menu and returns a bool; true means "handled, don't open the workspace". It returns false by default, so the standalone path should stay unchanged. I need `System.Data` for DataRow.

What else has to change: the existing places that construct BiultNet or open the workspace must call these hooks, and I still need to find them all in the form. The network form overrides the second hook to show a reusable DeviceEditorForm. That override returns true even for a null row, so the base must not fall through when the row is null. Tests should check three things:
- the standalone form still opens the workspace;
- the network form never does;
- opening a second device in the network form reuses the same editor.